Getting an object from the pool manager looks up the same prefab in its dictionary several times on every call. Since this runs often, for example when spawning bullets or effects, the extra lookups are wasted work. The lookup should happen once per call, with behavior unchanged.

Right now `Get` calls `pools.ContainsKey(prefab)`, may then assign `pools[prefab]`, indexes `pools[prefab]` again to run `Find`, and indexes it a third time to `Add` a new copy when no inactive object is found. That is up to three or four hashes of the prefab key per call on a hot path. I'll use `TryGetValue` to fetch the list into a local `pool`, create and store a new list only when the key is missing, and use that local for both `Find` and `Add`. Because the list is a reference type, adding to the local updates the list stored in the dictionary.

Behavior should stay the same. A prefab seen for the first time gets an empty list, `Find` returns null, and a fresh instance is created, stored, activated and returned. A test should check that a second `Get` on a deactivated instance returns that same object, and that several `Get` calls for a new prefab all share one stored list.